TLogView has two faults. With the level tag turned off, a message that starts with a digit loses that digit: "4 cameras open" does not appear as "4 cameras open" after the timestamp. Also, when the view's form closes, the view's background display and log-transfer loops keep running instead of ending with the control. Messages should keep their text exactly, tag or no tag, and a closed view should leave no polling behind.

The row builder writes the timestamp, then switches to the level color with an RTF control word, then the level tag if _mShowLogLevelFlag is set, then the message. With the tag, the color word is followed by tag text, so nothing goes wrong. Without it, the message follows the control word directly. RTF reads any digits after a control word as its numeric parameter, so "4 cameras" turns into a different color index and loses the 4. A leading space would be swallowed as the delimiter. I'll always write one space right after the color word. RTF treats that single space as the word's end and does not show it, so tagged rows should look the same as before. The alternative is to trim or escape the message, but that would change its text.

Dispose currently frees only components. _mDisplayTask and _mLogTransferTask each have a cancellation token source, and I'll cancel both when disposing. I won't wait for them there. The display loop probably marshals onto the UI thread, and Dispose runs on that thread, so blocking on it could deadlock. The loops end shortly after Dispose returns.

In the test, I'll build a second view with the tag off and create both views outside the form's using block, so they can still be checked after the form is disposed. Logging "4 cameras open" must show "] 4 cameras open" in the untagged box. After the form closes, both views' _mDisplayTask and _mLogTransferTask fields, read through TestEnv.Field, must reach IsCompleted within the 2000 wait.